Callers that want a coded value from the coding-system helpers keep hitting type mismatches. The deletion-reason lookup only returns the string-coded form. The "get by value" helper on the affected coding list only accepts an already-coded value, so callers holding a raw code string can't look up the entry. The wanted outcome is helpers that hand back the coded-value type and accept a plain string code, so that the exporters build cleanly against the data model.

Today CvFromValue on the deletion-reason class returns a CodedString. It comes either from the local list (Discarded, RejectedProposal, EmptyLib, EmptyLibAndReImported) or from VibItemDeletionReason.FromValue. Callers that work with CodedValue, as the "Cv" prefix suggests they should, cannot use it directly. I'll make CvFromValue return a CodedValue. It does the same lookup, and when the result is a CodedString it builds a new CodedValue with the same V and DN. A miss still yields null. I'm keeping the CodedString fallback lookup as is rather than rewriting the All list, because the other members and IsEmptyLibDeletion depend on the CodedString entries.

The coding list with GetByValueOrNull(ICodedValue, ...) needs a string overload that matches on x.V == value and keeps the same fallback and null handling. The exporters will need to convert between CodedValue and CodedString by hand, and callers of CvFromValue probably need a look. A test should cover a known code such as "103", which should give V "103" and DN "Tom LIB", plus an unknown code returning null, and the string overload returning the fallback for both null and unmatched input.